The circular distributed-load conversion form accepts points left at zero: instead of the "点座標が正しく設定されていません！" error, it goes on with a degenerate plane. After new coordinate loads are added, the model is not marked as changed, so the need to save can be missed. The closing message is also titled as the rectangular conversion. Zero points should be refused, adding loads should mark the data changed, and the title should say circular.

XYPlane builds Cx and Cy from C→A and C→B and rejects the input when the relative difference Math.Abs(dist1 - dist2) / dist1 exceeds 1e-4. If all points are left at 0, both distances are 0, and the Single division gives NaN. "NaN > 0.0001" is false, so the check passes, kh stays 0, and the code continues with zero-length axes. If only dist1 is 0, the quotient is infinite and is already refused. The gap is therefore the zero |CA| case, and the simplest fix is to refuse dist1 = 0 explicitly in the same condition. That way the same message and kh = -1 path apply. Testing dist1 before dividing would also work but changes more. I'll update the summary to say |CA| must not be 0.

On confirmation, FADatSet2 adds the loads, but KdataChange is never set. The form's own message says the data must be saved, so it should set the flag. Its title "矩形分布荷重の換算処理終了" was probably copied from the rectangular form, so it becomes "円形分布荷重の換算処理終了". Tests should pin down three things. Pressing Button1 with untouched zero points shows the error and leaves the form not visible. A successful conversion ends with the circular title. KdataChange is 1 afterwards.